The tests have no way to see what the application wrote to its own log during a run. The prompt and policy tests need to check that an action, such as a prompt being answered or a policy being applied, left the expected log entries. They should read the entry texts written since a given time.

The test helper already runs code on the UI thread through OnUi and reaches into private fields. It has nothing for the application log. The reworked prompt test now records a start time just before it launches the tool, so it needs a way to ask for the log text written after that moment. SpyCatcher.Program.LogFile already supports this: ReadAllSinceDate reloads its Entries from a given date. I am adding a static Log(DateTime since) helper that calls that method and returns the entry texts as a list.

I run it through OnUi because the log object belongs to the application and the UI may be reading it at the same time. Copying the texts into a List inside that call means callers never hold the live Entries collection. Callers should pass a time a little before the action, as the prompt test does with start minus one second. A test should confirm that entries written after the given time appear.